Several Harmony prefixes in the OblaLin fixes (Humanoid, Character and MonsterAI ticks) give their ordering priority as a bare number. Its doc comment explains that number against another bare number. Readers have to know Harmony's numeric scale to see where these prefixes fall. The ordering should read by name, so that the intent is clear and stays correct if Harmony's scale is ever looked up or changed.

Right now the HumanoidTick, CharacterTick and MonsterAiTick prefixes each carry HarmonyPriority(200). The comment on HumanoidTick says 200 is below Harmony's normal 400, so prefixes at default priority run first. That is why each prefix checks __runOriginal and returns false when an earlier prefix has already skipped the original. Nothing breaks today. The problem is that the intent lives only in magic numbers and a comment that repeats Harmony's internal values. I will use Harmony's Priority.Low constant and rewrite the comment against Priority.Normal instead of 400.

Behaviour must stay exactly the same. I am relying on Priority.Low being 200 so that the prefixes keep their place in the order, and on Priority.Normal being 400 so that the rewritten comment stays true. Both are worth a quick check against the Harmony version we reference. The __runOriginal guards stay as they are. The same cleanup belongs wherever else the mod writes raw priorities (800, 200, 0), so that the codebase is consistent. A useful test is to confirm that the patch order on these methods is unchanged next to a default-priority prefix.